The LaTeX output drops grouping that the math needs. A sign applied to a postfix expression such as a factorial, and a signed operand on the right of a product, are printed without braces or parentheses. The rendered formula becomes ambiguous or misreads. Both cases should be grouped.

At present `groupChild` groups the operand of a sign prefix only when that operand has POWER binding. A postfix child, a factorial for example, under a sign prefix is left ungrouped. For the right-hand side (index 1) of a PRODUCT binary node, a child that is a sign prefix passes through these early checks without grouping. The result is a bare "a \cdot -b" or an unclear negated postfix. Both come from the precedence rules not treating these pairs as needing a boundary.

I plan to extend the existing SIGN/POWER rule so that it also covers POSTFIX. I will also add a separate rule for a signed prefix child at index 1 of a PRODUCT. I limit that rule to index 1 because a leading sign on the left factor reads fine. I keep CALL returning false first, so function arguments stay as they are. Tests should cover negated factorials, products with a negative right factor, and a negative left factor, which must still print without grouping.